The DB_InsertUpdate_DCD_CurrencyPair endpoint has no test for the case where the request carries a currency pair id of 0 and a deposit/alternate pair that already exists. We need coverage showing the call succeeds, updates only the matching pair by its currencies, and computes the next id, so regressions in this path are caught.

The test class drives SOAP-style calls through a Call helper against a stubbed backend `_b`. That backend can seed result rows with Rows and records the executed SQL in SqlOutput. Neighbouring tests assert on fragments of the generated SQL, and I follow that style. For the currency-pair endpoint, a request with strCurrencyPairId of 0 probably means "insert or update by natural key". So what matters is that the UPDATE is scoped by CurrencyDeposit and CurrencyAlternate, not by id, and that the next id is derived from the existing maximum.

I seed the CurrencyPair stub with a single row that has MAXVAL 3 and the pair USD/SGD. I call the endpoint with USD/SGD and activation flag 0. The test asserts a 200 status, with the body passed as the message for easier diagnosis, and a true result element. It also asserts that SqlOutput contains the WHERE clause on both currency columns, followed by the bound parameters showing @strNextID as 4 and @strCurrencyDeposit as USD. Pinning MAXVAL plus one this way catches off-by-one errors in id generation as well as an over-broad WHERE that would touch other pairs. Only a new test is needed; no production code changes.